The rule methods in this part of MibParser pass follow sets to match and pushFollow under short names such as anl, agp, ahz and aon. These names say nothing about which rule or token each set belongs to. Other parts of the parser now use a different, readable naming for the same kind of set, so this part no longer fits with them and has to be brought in line for the parser to build. Error recovery must keep working exactly as it does now for every rule here, and the grammar accepted must not change.

Every rule method in this part of the partial class works the same way. Tokens are consumed with match(input, type, followSet), and sub-rules are wrapped in pushFollow(followSet) followed by state._fsp-- once the call returns. The sets come from static fields on MibParser with names like anl, anm, agq, ags, aij, aom, aha and ahc through aid, and agt through agz. Nothing in these names ties a set to its rule or token, so when recovery resyncs to odd tokens I cannot tell which set was in play. The other parts of the parser now refer to sets as FOLLOW_<symbol>_in_<rule><n> or as _followSet<n>, so this part has to use the same references or it will not compile against them.

I am only going to change which field each call names. Every match keeps its token type and every pushFollow keeps its paired _fsp--. The order of the optional sub-rules in attribute stays as it is, because each of them decides on the next token alone. I could also rebuild the sets inline or merge the ones that look alike, but that changes what recovery syncs to, and it has nothing to do with naming. A one-to-one rename keeps the behaviour the same.

The real risk is mapping a name to the wrong set. Every one of these fields has the same type, so mixing up two neighbours, say the sets after the NUMBER and after the CLOSING_PARENTHESIS in the Registered-As tail of attribute, still compiles and quietly changes recovery. I will match each old name to its new one by rule and position in the grammar: WORD in classLabel and in superiorClassLabel, HIDDEN_LITERAL in optionalHiddenFlag, each flag literal in objectOperationFlag, the COMMA and accessLevel pair in accessLevels, and so on. The two sets in the Default-Value branch move to the numbered _followSet form rather than the FOLLOW_ form. I still need to check that the numbers I pick hold the same contents as anl and anm.

Some spots need care. In optionalAccessLevel and objectOperationIndex the token types are passed as the bare integers 4 and 5, and the comment on the second call says "*". The follow set for that second call maps to an ACTION_LITERAL-in-objectOperationIndex name. I will leave both integers and the comment as they are and only change the set. The default-value handling, which cuts the value out of a STRING token that still has its quotes, stays as it is. So does the rule in attribute that the flags are applied only after the whole clause has parsed.

Other changes come with this one. The field declarations themselves are probably being renamed in another part of the class. I need to confirm that every name I reference exists there with the same contents, and that no old name is still referenced anywhere. The sibling parts that hold attributes, attributeName, the related-reference rules, rangeOfChars and members are being moved to the same naming. The new lexer takes its token types from MibParser, so it depends on those constants staying stable.

A test should first show that the parser builds and that well-formed MIB input parses to the same objects as before. For recovery I want cases that exercise these sets. One is an attribute whose Registered-As clause is missing its Number, which should still make attribute return null. Others are a trailing comma in an access-level list, a missing WORD in classLabel, and a bad token after Default-Value. For each I will check which errors are reported and where parsing picks up again, compared with the current behaviour. I will also check that the follow stack is back at its starting depth after each top-level rule.